Messages that ask for a close win or a close loss are never offered, even though the game records how far the car just behind or just ahead was at the end of the last race. Messages about incidents also behave oddly: one that names only a severity counts as having no condition at all, and the incident comparison is applied to severities rather than to how many incidents happened. Close-finish messages should fire after a genuinely close race, and incident messages should follow what the career progress itself reports, so that players see messages that fit what actually happened.

Right now TweetManager puts closeWinFactor and closeLossFactor in sets_unkept_condition, next to the finish and streak factors and joinedNewTeam. Any message that sets either factor is therefore never met, and the class summary says the finishing margins are not kept. That is not true: the player state offers GetRecentPosDownRaceTimeDelta, the gap to the car behind, and GetRecentPosUpRaceTimeDelta, the gap to the car ahead. A close win is a win where the car behind is within closeWinFactor. A close loss is a non-win where the car ahead is within closeLossFactor. So I take both factors out of the unkept set and fix the summary and the inline comment to match.

Both checks need the player's place in the last event. I add the two factors to race_set so that last_event_place runs when either one is set. A close win then needs place == 0, and a close loss needs place > 0. The deltas are -1 when there is no car in that spot, for example the car ahead after a win. A plain "delta <= factor" would count -1 as close, so I add a small helper that treats only a margin of zero or more, at or under the factor, as close. If last_event_place returns -1 because the event can't be found, both place checks fail, which is what I want.

Incidents are the second problem. Today the code reads GetRecentIncidentPacketList, keeps the packets whose severity passes incident_matches, and needs at least incidentCount of them. The whole check is skipped when incidentCount is 0. So a message that sets only incidentSeverity is not filtered by severity at all. Worse, the check that decides whether a message sets no condition leaves incidentSeverity out, so such a message is treated as open. Also, incidentComparison is applied to severity, and the count is always "at least". The career progress offers GetRecentIncidentCount and HadRecentIncidentofSeverity. I'd rather ask those than count raw packets myself, since the relation manager probably counts the last race's incidents in its own way, and the messages should agree with it.

So I split the check in two. When incidentCount is not 0, the recorded count is compared to it using incidentComparison: at least for EQUAL_OR_WORSE, at most for EQUAL_OR_BETTER, and exactly otherwise. When incidentSeverity is not None, HadRecentIncidentofSeverity must be true. The no-condition check must also require incidentSeverity == None, or severity-only messages would still count as open. Moving the comparison from severity to count changes what existing content means. I'll need to check the message data for entries that set a comparison together with a severity and expect the old reading.

Nothing else in this file should need to change. The other unkept conditions stay never met. The test fixture needs its fake career progress to answer GetRecentPosUpRaceTimeDelta, GetRecentPosDownRaceTimeDelta, GetRecentIncidentCount and HadRecentIncidentofSeverity. The incident answers are best taken from a real RelationManager fed with packets from separate drivers, so that the fixture matches the game's own counting.

The tests should cover these cases. A close-win message is offered when the player won and the gap behind is inside the factor. It is refused when the gap is -1 or too large, or when the player didn't win. A close-loss message is refused when the car ahead's delta is -1, even if the player lost. A message that sets only a severity is offered only when an incident of that severity happened. Incident counts follow the comparison exactly. Priorities should be set so that each of these messages wins only when its own condition holds.